In the PalesPorUbicacion constructor, the parameter named codigoPale actually fills CodigoPaleLargo, not CodigoPale. A comment has to explain the crossover. Callers and readers are easily misled. The parameter names should say which code each argument holds, and the explanatory comment should shrink to match. Behaviour stays the same.

Right now the constructor takes codigoPale and codigoPaleCorto. It assigns codigoPaleCorto to CodigoPale, the short display form, and codigoPale to CodigoPaleLargo, the full code. The behaviour is intended, but the name codigoPale suggests it feeds the CodigoPale property. That is why a comment is there to explain the swap. I'd rather fix the name than keep a comment that apologises for it. Renaming the parameter to codigoPaleLargo makes each argument line up with its property. The comment then only needs to say what each property holds.

I keep the parameter order and types, so every positional caller still compiles and passes the same values. Callers that use the named argument codigoPale: would break, though. I still need to search the project for those. The neighbouring files get the same kind of naming cleanup for misleading local names. A test would build PalesPorUbicacion with distinct long and short codes, then assert that CodigoPale gets the short one and CodigoPaleLargo the long one.